The fields of the shared sensor record have names like asv, asw and atd, and the private method that resets the block is called ajp. Reading or reviewing SharedSensorBlock means mapping each name to its accessor by hand, which is slow and error-prone. Each record field, and the reset method, should have a name that says what it holds or does: sample, interval, threshold, capacity, data offset, length, instruction set, mode and flags. Behaviour must not change. The record's layout and size must stay exactly as they are, because the record lives in shared memory.

Every public accessor in SharedSensorBlock works the same way. It calls MapView, reads or writes one ushort field through this.record, and calls ReleaseView. Two accessors add a transform. ReadDataOffset subtracts 4 from the stored value, and WriteDataOffset adds 4, with ushort wrap-around as the comments describe. InstructionSupport casts the raw ushort to and from AvxSupport without validation. The constructor builds a SharedMemoryBlock sized by Marshal.SizeOf(typeof(SharedRecord)) and then calls ajp. That method maps the view and overwrites the record with a default SharedRecord, which clears anything left from an earlier run under the same name.

The problem is the names. The field names asv through atd and the method name ajp carry no meaning. Each field's purpose can only be worked out from the accessor around it. For example, asz is the data offset, but only because ReadDataOffset reads it. That is fine while every field sits behind one accessor, but anyone touching SharedRecord directly, or adding a new field, has nothing to go on. The accessors already pin down what each field means, so the new names follow from them: Sample, Interval, Threshold, Capacity, DataOffset, Length, InstructionSet, Mode and Flags. The reset method becomes Clear, which matches its summary comment.

I could leave the fields alone and add comments to the struct, but comments drift, and the accessor code would still read as this.record->asw. A full rename keeps the meaning at every use. I am also not moving the +4 offset into the struct or turning the fields into properties. This is a rename only. Changing where the arithmetic happens would risk altering what ends up in shared memory.

The main risk is the layout. SharedRecord is mapped into shared memory and its size comes from Marshal.SizeOf, so renaming its fields must not reorder them, change their types or change any layout attributes. Field names do not affect a sequential or explicit layout, but I will check the struct definition to confirm that only the identifiers change. The DataOffset and InstructionSet conversions must come through untouched, including their existing comments. Clear must keep the same visibility and stay the call made from the constructor.

Other code has to change with it. The SharedRecord definition, probably in another file, needs its fields renamed to match. Any other reference to the old field names, or to ajp, will fail to compile until it is updated, so I will search the project for them. Since record is private, such references are probably limited to this class and the struct itself. Anything that reflects over field names, such as serialization or logging, still needs a look, because the compiler will not catch it.

A test should pin down that behaviour is unchanged. Each write and read pair should round-trip a value: sample, interval, threshold, capacity, length, flags, mode and instruction set. Writing a data offset and reading it back should return the same value for ordinary inputs. A newly constructed block should read zero from every field except the data offset, which reads back as 65532 because of the -4 wrap, and that confirms Clear still runs. Marshal.SizeOf(typeof(SharedRecord)) should keep its current value, so a layout change from the rename would be caught.